The usage-reporting code leaks resources. Each time it checks or records whether a report was sent, it opens registry keys under HKCU\Software for the vendor and product and never closes them. Each report also creates a web client whose response stream and client object are never closed. In a long-running process these handles pile up until garbage collection happens to release them. The registry keys and the HTTP response and client should be released as soon as they are no longer needed. What is read, written and sent should not change.

Both registry routines here take a write-access handle to Software, then to "NORRELIX Labs", and, if that exists, to "NORRELIX Audio Essentials". None of the three handles is ever closed, so each call leaves up to three native registry handles for the finalizer to release. The OpenReadCompleted handler is empty, so the stream that OpenReadAsync returns in e.Result is never closed and the WebClient that raised the event is never disposed.

For the registry I am declaring each local with a using declaration and keeping the surrounding try and the null checks. That adds no extra nesting, and each key is disposed in reverse order when its enclosing block ends, whether it exits normally or through an exception. A key that is null is simply skipped. Disposal runs after the inner reads and writes, so they still see open keys. The root is Registry.CurrentUser, a shared static key, so I leave it alone. The sibling file has the same three-level pattern and the same empty handler, and it needs the identical fix.

In the completion handler, e.Result throws when Error is set or the operation was cancelled. So I close it only when Error is null and Cancelled is false, and I dispose the sender, cast to WebClient, in every case. That probably assumes the handler is only ever attached to a WebClient, which is worth a quick look. A test should cover three cases: no vendor key, vendor key without product key, and both present. In each case the results and stored values should stay the same, and the completion handler should cope with failed and cancelled requests without throwing.